The page-building code that writes the saved chart-shot index page does not build on the target framework the project is moving to, because it relies on a string-replace overload that framework lacks. The page output has to stay exactly the same.

When the index page is built, the code fills the `{{FRESH}}` and `{{CARDS}}` placeholders in `PageHtml` by calling `Replace` with an explicit `StringComparison.Ordinal`. That overload is probably missing from the framework the build now targets, so the call fails to compile. The plain two-string `Replace` already compares ordinally, so I am dropping the comparison argument rather than writing my own replace helper or adding a compatibility shim. Both placeholders still match only their exact text. The comment above the call, which says the replacement is ordinal and exact, therefore stays accurate.

Nothing else in this method changes. `head` is still empty when `latestSlot` is null or empty, and otherwise it is the encoded "Latest … chart shot is saved." paragraph. The page is still written to index.html under `Root`. Other places that use the same overload, or `Split` options the target lacks, probably need the same fix.

A test should render the page twice, once with an empty slot and once with a real one. It should check that neither placeholder is left in the output, that the cards markup appears, and that the fresh paragraph appears only in the second case.